Reading a config or player setting always requires passing a default value, even when the type's natural default (0, false, null) is what the caller wants. Callers should be able to omit it on the AppConfig, Config and PlayerConfig getters and get that type default.

Today AppConfig.Get, Config.Get and PlayerConfig.Get all require a defaultValue argument. AppConfig forwards it to cfg.Get when a Config exists. PlayerConfig passes it on to the user settings manager. Config.Get first returns whatever mConfigCache holds for the key. Call sites that only want the type default still have to spell it out. I can give the parameter a default of default(T) on all three. An overload taking only the key would also work, but it adds a second method per class to keep in sync, while an optional parameter keeps one method. IUserSettingsManager.Get keeps its required argument. PlayerConfig always passes a value through, so the interface can stay strict.

The Config doc says a later call with another default for the same key gets the first result. So an early call that omits the default can probably fix the cached value for later callers who do pass one. That is worth checking. Value types get 0 or false and reference types get null. A test should check that omitting the default on a missing key gives exactly those values. It should also check that existing calls with explicit defaults behave as before.